Spectra > Copy to User Spectra never works for a spectrum extracted to the preview, for example by double-clicking a chromatogram range. The command always refuses because it finds no temporary spectra. Copying the previewed spectrum into user spectra should work, since that is the point of the menu item.

The data item writes its XML attribute key/value list with HIGHLIGHTED, CHECKMARK_STATUS, ITEM_GROUP, ITEM_TYPE and so on. The copy command looks for items marked TemporaryItem, but nothing ever emits that attribute, so the query always comes back empty. The preview spectrum does belong to ItemGroup.Temporary, so the fix is to add a TemporaryItem attribute next to ITEM_GROUP, derived from whether ItemGroup equals ItemGroup.Temporary. Deriving it from the group rather than keeping a separate flag means it cannot drift from the item's real state. The DataItemXMLAttrs enum probably needs a TemporaryItem member, and I still need to check that.

The copies come out in ItemGroup.Analysis. So both places that map an item group to its parent id need an Analysis case returning the user spectra id, or the copies will have nowhere to go. A test should extract a spectrum to the preview and run CmdCopySelectedSpectraToUserSpectra. It should then assert there is exactly one more non-temporary spectrum and that its data matches the extracted spectrum.